In the usages tree, rows for individual code lines are built without a workspace and carry no name of their own. They cannot sit in the grouped forest next to object and declaration rows. Each line row should show the line's text as its name and belong to the workspace like the other rows.

Today CodeLineUsageDataViewModel passes null! as the workspace to the UsageDataViewModel base, and it does not override Name. Object and declaration rows both get the workspace. The forest view's Refresh is moving from putting the raw grouped nodes in each tree node to building one view model row per UsageForest.Key. That makes a line row an ordinary node next to the others, so a null workspace is a problem waiting to happen. Any base member that touches the workspace would fail, and the name the tree shows would probably be wrong or empty. I am adding the workspace as the first constructor parameter, like the sibling row types, and overriding Name to return the line text.

I could fill in Name from outside or keep a separate display field. But every row type exposes Name, so an override keeps the tree binding the same for all of them. The new first parameter breaks every existing caller of the constructor, and each one needs a look. The line text may be empty when the source is missing, and Refresh passes "" in that case. A test should check that a line row's Name equals the text it was given, including the empty case, and that its workspace is not null.